HoverEnemy no longer compiles against ShellRaiserTargetableObject. Its Start is a coroutine that "overrides" the base's void Start, and SwitchLanes claims to override a method the base does not have. The enemy must build again and still set itself up and switch lanes as before.

ShellRaiserTargetableObject now declares Start as public virtual void. HoverEnemy declares public override IEnumerator Start(), and C# rejects an override with a different return type. SwitchLanes is marked override, but the base has no virtual SwitchLanes (it has SetLane), so there is nothing to override. I could change the base Start to return IEnumerator, but other subclasses probably rely on the void form. I could also rename the coroutine, but then Unity would stop calling it. So I hide the base Start with new and keep the coroutine signature. I drop override from SwitchLanes so it becomes a plain method.

Two things still need a look. First, check that Unity's reflection picks HoverEnemy's IEnumerator Start rather than the hidden void one, and runs it as a coroutine. Second, check whether anything calls SwitchLanes through a base-typed reference, since that call no longer exists on the base. A test should show that "HoverEnemy.Start called" is logged and the enemySheetId check runs. It should also show that SwitchLanes still starts _SwitchLanes by name, so StopAllCoroutines on death halts the lane move.